The SOS button is fragile. If the phone is offline, or the checksoscontact or sendSosEmail call fails or returns something unparseable, the async handlers throw and the app can crash. This happens exactly when someone may be trying to call for help.

Pressing SOS more than once also causes trouble. Cancel handlers stack up, and the countdown starts from a stale value while an old timer keeps running. When the SOS email is not sent, the user gets no feedback at all.

SOS should fail gracefully with the usual no-internet message. Repeated presses should start one clean countdown. A failed send should tell the user it did not go out.

Today Lnsos_Click is an async void handler. It builds the checksoscontact URL from the session userid, awaits HttpClient.GetStringAsync, parses the result as a JArray, and reads the "checksoscontact" array. If the status is "1", it starts the circle bar and timer, shows the sospnl panel, and attaches Btncancel_Click to btncancel. sendsos does the same kind of fetch against sendSosEmail with lat and lng from the session, but its success branch is empty and there is no else branch. Neither method catches anything. Because both are async void, an exception from the network call or from JSON parsing has no awaiting caller to go to. On Xamarin.Android it probably brings down the process.

The fix is to wrap each method body in a try/catch and show AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok") in the catch. That reuses the project's existing no-internet wording, so the user sees a familiar message. I considered returning Task and awaiting at the call site. These are event handlers and sendsos is called from timer code, so the catch has to live inside the methods either way.

A single broad catch also covers malformed responses, such as a null from First["checksoscontact"] or a failed cast. I accept that those will show a no-internet message, which is a little misleading but far better than a crash.

For sendsos, I add explicit error alerts saying "We were unable to send the SOS." in two cases: when the status is not "1", and when the result array is empty. The success branch stays empty. Lnsos_Click still does nothing visible when checksoscontact comes back empty. I'm leaving that alone for now, since only the sendsos side reports an empty result.

Re-entrancy is the second problem. Every successful press adds another += Btncancel_Click, so after several presses one tap on cancel runs the handler several times. Doing -= before += is the cheap idempotent fix and needs no extra flag. FnStartTimer creates a new System.Timers.Timer each time without stopping the old one, and it never resets secondUpdate. The old timer keeps firing OnTimedEvent, and the new countdown starts from wherever the counter was left. So before creating the new timer I disable any existing one and set secondUpdate to 0. Disposing the old timer would be tidier, but disabling it is enough to stop the ticks. I still need to check whether OnTimedEvent or the cancel path also disposes the timer.

The same handlers are copied across several activities, each with a different panel id (lnpopsos, lnsospopup, lphone) and variable names. All of them need the identical guard, timer reset and handler de-duplication. Some of those copies also concatenate lat and lng into the URL without Uri.EscapeDataString, unlike this one. That deserves a look while I'm in there.

A test should cover four things. First, with networking off or the endpoint failing, tapping SOS shows the no-internet dialog and does not crash. Second, pressing SOS twice and then cancel runs Btncancel_Click exactly once. Third, a second press restarts the countdown from zero with only one timer ticking. Fourth, a sendSosEmail response that is empty or has a non-"1" status produces the "unable to send" alert.